Several test classes that register scenes into the engine's build each reach into the private `_buildScenes` list by reflection to pop them off again in their cleanup. The logic is copy-pasted, and the comment explaining why it exists appears only in some copies. Cleanup should be one shared, documented step so future tests don't repeat the reflection.

Right now MetaTests and WindowTests each do the same thing in their finally blocks. They fetch `EngineHost._buildScenes` as an `IList` through `BindingFlags.Static | BindingFlags.NonPublic`, then remove entries from the end: three in MetaTests, one in each of the two WindowTests cases. The cleanup is needed because the build list survives `EngineHost.Reset`, and the boot's tests need the Loader scene to be absent. The second WindowTests copy doesn't carry that explanation at all.

TestCatalog already holds reflection helpers like the private-method invoker and `Raise`, so I'll add a static helper there that takes a count and removes that many trailing scenes. The comment moves onto its summary. Taking a count rather than a scene name keeps the current behaviour exactly, since it relies on the test having appended its scenes last. It doesn't guard against count exceeding the list, and the callers never pass more than they registered. WindowTests calls the helper the same way it already calls `Raise` and the other TestCatalog helpers unqualified, and it no longer needs `using System.Reflection`. The existing tests are enough to confirm that the boot tests still see the Loader scene missing after these tests run.